After a message is sent, the recipient usage counts behind address autocompletion should match the To, Cc and Bcc recipients the user actually wrote, with their display names. Today the counts are read from the message as it stands after the optional PGP signing or encryption steps. With those options on, the counts may not match the addressed recipients. The history should not depend on those options.

Today the send routine builds the MimeMessage and collects To, Cc and Bcc into destinatari as lowercase addresses. It does this before signing with Firmamessaggiofnz and before the optional encryption step. Either step can reassign messaggio. At the end, the loop that calls Incrementafrequenzainviofnz does not reuse that earlier data. It enumerates the three header lists again on whatever messaggio now is. If the signed or encrypted message does not carry the same mailboxes, probably Bcc most of all, the frequency archive is updated from the wrong set. The result depends on whether PGP was used. The same enumeration is also written out twice.

I will take one snapshot of the mailboxes right after the body is set. I keep it as MailboxAddress objects rather than strings, because the frequency update needs d.Name as well as the address. destinatari then becomes a projection of that snapshot, and the final loop iterates the same snapshot. I am not trying to prove exactly what the signing and encryption routines keep. Reading from the snapshot makes that question irrelevant here. A test should send with signing and encryption both on and off, including a Bcc recipient, and check that the counter updates and the stored names are the same in every case.